When an overland decoration overlaps a tree and gets pushed aside, it ends up in the wrong place whenever its parent object is not at the origin. It should land just beside the tree, on the side set by its Speed, whatever the parent's local position.

Right now, when a collision with a tree is found, the code computes a target from v2's world left or right edge. It offsets that by half of v_Animation's width plus a random 16 to 48 gap. Then it passes the result straight to SetLocalX. That mixes two spaces: the target is a world coordinate, but it is written as a local one. So the decoration is off by the parent's offset, and the scan that restarts from the first tree may keep finding overlaps or miss real ones.

The smallest fix is to subtract the parent's local x, from GetLocalPosition(transform.parent), in both the Speed >= 0 and Speed < 0 branches. This probably assumes the parent has no scale or rotation and that its own parent sits at the origin. A full world-to-local conversion would be more general but may be more than this hierarchy needs. That assumption still needs a check. A test should place the parent at a nonzero x and confirm the decoration ends up just left or right of the tree in world space.